Several of the COP UI forms build their window title the same way: they take the processing-result text, cut it to 30 characters, and append it after "处理结果：". In each form, and sometimes within one form, the local that holds this cut text has a different name: `info`, `tmp`, `log`, `checkFlag` or `SRESULT1`. Some of these names are misleading, because the value is neither a log nor a flag. The same logic is hard to recognise or search for across forms. Please give this value one consistent, meaningful name everywhere. Titles and button states must stay exactly as they are.

In this form, the status switch has many branches keyed on `STAT[2]`: "2", "L", "U", "E", "3", "0" and "1", plus the `Parameter[1] == null` path under the 入执法库 case. Each branch declares a local string `info`. It holds `STAT[3]` cut by `Substring(0, 30)` when its length is greater than 30, or `STAT[3]` itself otherwise. The branch then concatenates it onto a fixed label such as "[驳回退单] 海关退单" and "处理结果：", assigns the result to `Title`, and calls `setBtnStatus` with the branch's button set. The sibling forms repeat the same shape, but they call the variable `tmp`, `log`, `checkFlag` or `SRESULT1`.

There is nothing wrong at runtime. The problem is readability and consistency. `checkFlag` and `log` suggest a meaning the value does not have. The mix of names also means a search for this pattern across the forms finds only some copies. One form already uses `SRESULT1`, which probably means a plain `SRESULT` was the intended name somewhere. I rename all of these to `SRESULT`, so every copy reads the same and names what the value is: the result text for the title.

The code itself suggests another route: pull the truncate-and-format step into a shared helper and call it from every branch. That would remove the duplication, but it means new API surface in many forms. It would also change structure I would then need to re-verify branch by branch. A pure rename is mechanical and easy to review, and it leaves each branch's label and `setBtnStatus` or `setOperateButton` arguments untouched. I keep this step to the rename. Consolidation can follow once the names agree.

The one real risk is scoping. Each declaration sits in its own braced `if`/`else if` block, so sibling branches reusing `SRESULT` do not collide. C# does reject a nested local that shares a name with a local in an enclosing scope, though. I need to check each method for a variable already called `SRESULT` at the method level or directly in a case section of the same switch, because that would make the build fail. The label strings, the 30-character limit and the `> 30` comparison all stay as they are. The comment's note that `STAT` needs a fourth element also still holds, and the rename does nothing about it.

The same rename applies beyond this file. The sibling form that uses `SRESULT1` in its "L", "E" and "3" branches needs it. So does the form that uses `tmp` across its 预录入表 and 驳回退单 branches, and the one that uses `log` for the 预录入表 branches and `checkFlag` for the 驳回退单 ones. Further forms probably follow the same pattern and need a look too. The comments above these blocks describe the truncation, not the variable name, so they can stay.

Since behaviour should be identical, the main check is that every affected form compiles. A test should pin down the titles for a few `STAT[2]` values. A 45-character `STAT[3]` should give a title ending in its first 30 characters. A message of exactly 30 characters should appear whole, because the comparison is strictly greater than 30. A shorter message should pass through unchanged. The button state each branch sets should also be asserted, so a slip in the mechanical edit is caught.